When the main menu opens, the sound toggle always shows the sound-on button, even if the theme music is currently muted. The buttons should reflect whether the theme is actually muted, so players aren't shown a misleading state and don't have to tap twice to unmute.

Right now Start in MainMenu hard-codes ButtonOffSound to inactive and ButtonOnSound to active. Nothing it does looks at the real audio state, and the comment admits "SoundStatus" isn't read. So if the theme's AudioSource is muted, for example after the player muted it and the menu was reloaded, the menu still claims sound is on. I could read the "SoundStatus" pref, but that only shows what was saved and may drift from what is playing. Reading mute directly from the AudioSource on ThemeAudioSource.Instance ties the buttons to the actual current state.

That means Start now depends on ThemeAudioSource.Instance existing and having an AudioSource. This probably holds if it's a persistent singleton created earlier, but it needs a look. I'm keeping the comment noting that "SoundStatus" is still not read. A test should open the menu with the theme muted and check that only ButtonOffSound is active, then open it unmuted and check the reverse.